The patient form has three problems. If a record is shown before the form finishes loading, its read, write, current and status choices are replaced by the blank-form defaults. Saving with an empty or non-numeric IDX, Parent IDX or Age throws, often after other fields are already overwritten. Add, Update and Delete also go ahead even when the form's own check rejects the input. The form should keep a shown record's choices and treat a blank or bad IDX or Parent IDX as "not stored / no parent" and a bad Age as zero. It should also stop an action when the form check fails.

Today UserControl_Loaded unconditionally sets cbXReadPrvg, cbXWritePrvg, cbXCurrent and the fourth combo to fixed indexes. Its own summary admits that Loaded can run after ShowData. When that happens, the four selections that ShowData put in from the record are silently replaced. The defaults are only meant for an empty form. The simplest signal for that is whether aXMDPatientNew is still null, so Loaded returns early when a record is already there.

SaveData parses IDX, XParent_IDX and Age with int.Parse. Blank or non-numeric text throws. Because Age comes after a run of assignments, the object is already half-written by then, and the Copy taken for undo doesn't help the caller. I use the WHelper routines the form already uses for dates. For IDX and Parent IDX I check IsInt32 first and fall back to -1, since 0 could look like a real key while -1 reads as not yet stored and no parent. For Age, WHelper.GetInt32 alone is enough, and a bad value becomes 0. I'll write both fallbacks in a comment so the meaning stays clear. Trimming is probably handled inside WHelper, but that still needs a look.

The button handler calls SaveData for AddX, UpdateX and DeleteX and ignores its bool result. So a form that fails its check still reaches AddXMDPatientNew, EditXMDPatientNew or DeleteXMDPatientNew. Each of these cases should break out when SaveData returns false. What exactly the patient check rejects needs a look; probably it is a blank name, as with the role form. The role control has the same Loaded, int.Parse and ignored-result pattern. It should get the same treatment so the two forms behave alike. The window's close prompt and the paste handlers are related follow-ups, but they don't touch this file.

A test should check several things. Showing a record before Loaded keeps its four combo indexes, and a fresh form still gets the defaults. Blank and "abc" in IDX and Parent IDX both give -1, and "abc" in Age gives 0 without throwing. When SaveData returns false, the Add, Update and Delete routines are not called.